The decor test checks that the main scene's decorations animate, but only by looking at the components directly. It never checks that the text from the "show" command reflects that motion. The test should confirm that the shine's reported pose changes over time. It should also keep working now that taps can no longer reach buttons that lie behind an open popup.

The host app's "show" output now includes a "decor" line for each enabled decor component, giving its pose: position, turn, scale and alpha. I want the test to read that line for MainScene/form/shine, wait 0.5 seconds, and assert that the line differs. That proves the animation is visible through the same text interface a player-driver uses, not just that AllChange sees the component's fields move. Using Single on the lines beginning "decor MainScene/form/shine:" also pins down that exactly one such line is printed.

The second part of the test is affected by the new tap rule. When a popup is on top, tap only searches that popup, except for a tutorial without its curtain. The earlier popup section probably leaves a popup open. So "tap Play" after "open MainScene" could now answer "no button Play". Before opening MainScene, I wait, tap Close and wait again so the popup is dismissed. The test still asserts that the run lands in PackageScene.